When a config field is written after something has been read from the config store, the new record can land in the middle of the file instead of at its end. The index then points at misplaced data and may clobber other records. Writes must always append at the end.

Right now the write path checks mCfgFs.Position == 0 to decide whether to emit the leading padding byte. It then records mCfgFs.Position as the field's offset in mCfgIndexer[cfg][sid][field] before appending the record. That is only correct if the stream is already sitting at the end. Reads move the position, so after any read the offset stored in the indexer is wherever the last read stopped. The record written there probably overwrites existing data. The padding check can also be wrong: position 0 after a seek-to-start does not mean the file is empty.

The fix is to seek to SeekOrigin.End before the padding check. Then Position == 0 really means an empty file, and the stored offset is the true end of the file. Keeping appends and the position of the last read in separate fields would also work, but one seek is simpler and keeps the append-only, newest-record-wins behaviour. I still need to check whether other writers to mCfgFs assume they keep their own position. A test should write a field, read it back, write a second field, and confirm both read back correctly and that the first is intact.